When a manifest is marked as sent through pmdfegrava's single-return form, the caller can only pass the company and manifest code, so the series is neither identified nor handed back. Callers need to give the series, have it come back, and see the right manifest marked.

Right now executeUdp takes only ref short aP0_dempcod and ref int aP1_MDFcod. It copies them into AV14dempcod and AV12MDFcod and returns a String. A manifest row also carries MDFserie, but this entry point has no way to receive one. So a caller working with a particular series cannot say which one it means, and it cannot read the series back. I am adding a third ref String aP2_MDFserie to executeUdp rather than inventing a separate method, so the single-return form keeps the same shape as the other parameters and follows the by-ref round trip. The other entry points of pmdfegrava probably need the same parameter. Existing callers of executeUdp also have to be updated, and that still needs a look across the project.

The test inserts manifest 6212 for company 62 with MDFserie '1' and MDFsit019 0, then calls executeUdp with series "1". It should pin down two things: the returned string is "1", and MDFsit019 for that row becomes 1.